The overlay leaks graphics resources, because every frame it makes new theme brushes and replaces the old ones without freeing them. Separately, the Game Bar version check wrongly rejects newer installs such as app 8.10, because it tests each version part on its own. Both should work correctly: no leak, and newer versions accepted.

Two separate problems. On each frame, the drawing code reassigns the "title", "info", "backcolor_block", "backcolor_bar" and "seperator" entries in _brushes with new gfx.CreateSolidBrush results, and the old brushes under those keys are never disposed. Over a long session this piles up native brush objects. I'll dispose those five entries just before the theme branch reassigns them. This assumes the keys are already in _brushes when this code runs, probably from setup. I still need to check that, because a missing key would throw on the first frame. Caching the brushes per theme would also work, but disposing before replacing is the smallest fix and keeps the current flow.

The Game Bar check tests each part on its own: Major >= 7 && Minor >= 224, and widget Major >= 1 && Minor >= 0 && Build >= 1. So app 8.10 fails, and so would widget 1.1.0 or 2.0.0. I'll compare the parts in order instead. The app passes if Major > 7, or if Major == 7 with Minor >= 224. The widget passes if Major > 1, or if Major == 1 with Minor > 0 or Build >= 1. A missing package still gives a zeroed version and is still rejected. Tests should cover app 7.224, 7.223, 8.10 and 0.0, and widget 1.0.1, 1.0.0, 1.1.0 and 2.0.0.